The methods that build the biometric and card access-rule lookups for a device are hard to read and hard to trust. Simple steps, like making an empty lookup, writing a log entry or reading connection details, go through static helpers with unclear names. So a reader cannot tell what each step does without chasing it elsewhere. The code should state those steps directly. Behaviour must stay the same: fresh lookups on every call, the same error message and argument order when building fails, and empty lookups, never null, returned after a failure.

Both builders share a shape. Each creates a registrar (BiometricAccessRuleRegistrar or CardAccessRuleRegistrar) and gives it two lookups: one from InstanceHolder009.Create() and one from Sentinel442.Create(). It then fills options by device category. If an exception is thrown, the catch writes an error through InstanceHolder0402.Write(logger, LogLevel.Error, ...). The message arguments include Sentinel21.Format(connection) and two calls to InstanceHolder1262.Resolve(connection), one for Item2 and one for Item1. The method then returns a new pair from the same two factories. The helper names reveal nothing about what they do. That is why this code is hard to review, even though the logic around it is short.

My plan is to call the real members directly. The lookups become new XmlDictionary<object, string>() and new XmlDictionary<object, (string, int)>(). Logging becomes logger.Log. The connection details become connection.DevicePropertyIdentifiers and connection.DeviceTypeDetails. I could instead give the helpers better names, but that keeps a layer that adds nothing. The neighbouring sync and configuration code is moving to these same members, and matching it keeps every call site in the same form.

A few things must not change. The comments say each call gets fresh lookups so one category's options do not leak into another's. Calling new guarantees distinct instances, but I still need to check that the old factories did not hand back shared objects someone relied on. After a failure, the method must still return two new empty lookups and never null. The format arguments must keep their order, Item2 before Item1, because the string-table formats depend on that order. The old code resolved the device type twice per message, and DeviceTypeDetails will now be read twice as well. That is probably harmless, but I should check whether the property does real work or can throw inside the catch. The StringTable.ReadString calls stay as they are.

Once no callers are left, the old helpers are probably dead code. They can be removed after a search of the whole project confirms that. A test should check four things. Two calls for the same category return different dictionary instances. A registrar that throws still produces a non-null, empty pair. The logged error holds the device name, IP address, both device-type items in their current order, and the exception. Card and biometric options for a known category still come back unchanged.